In the item editing grid, pressing Enter while a cell editor is open is meant to store the typed value and close the editor, and clicking the row header beside the editor should do the same. Today the Enter path misbehaves. Both ways of finishing an edit should reliably save the value and leave no editor open.

In the key handling for the vertical grid, the Enter branch calls vg1.CloseEditor() and then vg1.ActiveEditor.Hide(). After CloseEditor the active editor is probably already gone, so ActiveEditor is likely null at that point, and the extra Hide call either throws or acts on a stale editor. CloseEditor alone should post the value and tear the editor down. I'll drop the Hide call rather than guard it with a null check, since the grid owns the editor's lifetime. I'll also adjust the comment to say the editor is closed.

The test should pin down both ways of ending an edit. First, open the editor on Part_Name, type "b" into its TextBox, and raise OnKeyDown with Enter. Then ActiveEditor should be null and item.Part_Name should read "b". Second, reopen the editor, type "c", and raise OnMouseDown a few pixels inside the focused row's RowRect, which is the header beside the editor. That should also store "c" and close the editor. Whether the mouse path needs any code change is still worth a look.